When the shop fails to open because of a load error, maintenance, or a failed gacha info request, the opening coroutine never finishes, and closing the shop afterwards can fail on windows that were never created. A failed start should count as a failure, so callers leave their page unopened and closing works cleanly.

The coroutine yields on Init(false) and then waits for m_MainWindow.StartResultOk to become non-null, because callers read .Value. Init sets the flag to false before the main window starts initialising and to true after. On a load error, maintenance, or a failed gacha info request it returns early and never touches the flag. The wait then never ends. I am placing the fix right after Init returns: if the flag is still null, set it to false. This treats an early exit as a failed start, which callers already handle by leaving their page unopened. I prefer this over adding an assignment at every early return inside Init, because one check here also covers any early return added later.

Closing runs inside the UpdateShortcutPageMax callback and calls DestroyImmediate on m_MainWindow and m_ItemBuyWindow unconditionally. After an early failure either window may be missing, so I will null-check each one, as the existing code already does for m_MyPageWindow. Tests should cover each failure path: the coroutine must complete with StartResultOk false, and closing must not throw when the windows are absent.